On devices whose locale uses a comma as the decimal separator, the game misreads or fails on decimal values in its settings strings, like prices and salaries, or throws when parsing them. The numeric settings should read the same on every device, whatever the system locale is.

In EndorsementView, the price label comes from double.Parse(model.settings["price"]). That call takes the thread's current culture. The settings strings are probably written with a period as the decimal point. So under a culture like German or French, a value such as "1.5" either throws a FormatException or is read as a different number. The same pattern shows up throughout the models and views, in float.Parse and double.Parse of price, salary, value, time, basePrice, baseEarnings and the multiplier tables.

The fix is to pass CultureInfo.InvariantCulture at each call site, which means adding using System.Globalization in every affected file. Changing the global thread culture at startup would also work, but it would change how text is formatted everywhere. Explicit parsing keeps the change narrow. The int.Parse calls that remain probably need a look too. A test should parse a decimal price under a comma-decimal culture and check that it gives the same value as under en-US.